When the game list is rebuilt, no categories are taken from catver.ini and no history texts are taken from history.dat. Both steps currently do nothing, so every game comes out of a rebuild with no category and no info text. This happens even when both files are set up. The category lists and menus built from the new list are then empty or incomplete, and users lose the history text for each game. A rebuild should give every listed game the category from catver.ini's [Category] section and the matching history.dat bio text, as it is meant to.

Right now AddCatverInfo and AddHistoryInfo exist only as empty stubs next to other placeholder members such as AddHistorySeries and AddMameInfo. The rebuild calls them and nothing happens, so GameList.Entries never gets Category or InfoText filled in. UpdateCategoryList probably gathers the category names from the entries, so it has nothing useful to read. I'll delete the two stubs and write real versions in this file beside the other rebuild helpers. The other stubs stay as they are.

For catver.ini I read AppOptions2.CatverPath line by line and keep a flag for whether I'm inside the [Category] section. Any line starting with "[" switches that flag, compared with SameText. Inside the section, a line with '=' at a position greater than 0 splits into the rom name and the category, each trimmed, for example "Category / Sub". Keys go into a case-insensitive dictionary. For history.dat I read AppState.HistoryDatPath. A "$info=" line sets the current rom list, split on commas with empty parts dropped, which handles the trailing comma. A "$bio" line starts collecting text. At "$end" I drop trailing blank lines, join the rest with "[-LF-]", and store the result under each trimmed rom name. Leading blank lines are skipped because nothing is added until the first non-blank line. Trailing whitespace is trimmed from each line. If a "$end" arrives with no open bio, it is ignored.

Building a lookup first and then walking the entries once is simpler than scanning the file again for each game. Both passes run i from 1, stopping at UBound or at the first empty RomName, which matches how the entries seem to be filled. A rom that appears in more than one $info block takes the last text seen, and a rom listed twice in catver takes the last category. Text outside any $bio block, for example $mame sections, is never collected.

Tests should check: categories are read only from inside [Category], and other sections' pairs are ignored; rom name matching ignores case; bio text loses its leading and trailing blank lines and is joined with "[-LF-]"; a multi-rom $info line gives the same text to each rom; and games with no entry keep their current values. What happens when a file is missing still needs a look, because File.ReadAllLines will throw, so the caller probably checks the paths before calling.